The "finish the level without a mistake" objective can still be awarded after mistakes. If a player makes two mistakes, the mistake count returns to zero, and at the end of the level the objective counts as met. Any mistake during the level should lose it for good.

At level end, Level sets cardBoard.Stats.NoMistakes from whether cardBoard.Stats.Mistakes is zero at that moment. That counter is not a running total: a second mistake brings it back to 0, which the new test states outright. So the check only sees the current value and misses mistakes that have since been cleared. I want a sticky flag on Level, MistakeMade, that turns on in the per-frame update whenever Mistakes is non-zero. I set it before the early return on !Playing and the other guards, so a mistake is caught even while cards are animating. The end check then requires both the flag to be off and Mistakes to be zero.

I could change how the counter resets instead, but its reset is probably used by the mistake dialog flow, so I'd rather keep it as it is. One thing to check is whether MistakeMade needs clearing when a level restarts. That depends on whether Level is recreated for each play, which I should confirm. The test makes two mistakes, clears the level, and checks that level 2 is saved as not Completed.